The UI test that enters a stock document line through the menu breaks when the line window is closed from outside and opens again. Data entry is tied to the first line window the test saw. A reopened window is treated as a stray and cancelled, the values are never fully entered, and the test waits until its limit runs out. I want the test to enter each planned line into whatever line window is current. After a reasonable time the simulated operator should give up and leave the windows, so the test ends and checks what was actually written.

At present the driver keeps one `given` dictionary of field values and remembers the first line window it meets in `firstLine`. Only that exact Form instance receives the values and the OK press. Any other line window gets `ButtonAnuluj`. The list window is only handled once `given` is empty. If the line window is closed from outside and the window opens its lines anew, the new Form is not `firstLine`. It is cancelled over and over, `given` keeps its leftover entries, the list branch never runs, and the loop runs out its 60-unit limit.

I plan to drop the identity check and keep the planned lines in a queue of dictionaries, built from simple value triples for `Editve_Asort`, `Editve_Ilo_ilosc` and `Editve_Cena_Cena`. Whatever line window is open takes the values of the line at the head. When the focused control has no pending value, OK is pressed and that line is dequeued. Once the queue is empty, further line windows are cancelled, and the list step runs when `lines.Count == 0`. This handles a reopened window and also allows more than one line later. I considered re-pointing `firstLine` on each reopen instead, but that still leaves a half-consumed `given` with no clear owner.

I also want an exit. I add a deadline 45 seconds after the start. Past it, the queue is cleared and `listed` is set, so the operator cancels line windows and leaves rather than retyping forever. Setting `listed` probably feeds the finish condition further down, so that still needs a look. The overall limit rises from 60 to 90 so the deadline fires well before the loop gives up.

One edge case: a window reopened mid-entry still finds the partly consumed head dictionary. Only the fields not yet typed are entered before OK, so that case probably needs care too. The checks that follow should pin down the header and `tran` rows that actually land in the database for SyZak 8, whether or not the line was abandoned.